The Reports window offers only the winnings graph, for both cash and tournaments. The breakdowns users expect are missing: by position, full-ring position, multi-tabling, room, results, fish count, stack size and big-blind amount for cash; by position, stack size and big-blind amount, buy-in, tournament type and a latest-tournaments list for tournaments. On reopening, Reports and Sessions restore only a single player, never a chosen alias, and the dialog does not show the choice. An auto-imported hand can also fail when no player is chosen yet. All report pages should be available, and the last alias or player should be restored and shown.

Today the constructor fills CashReports and TournamentReports with one GraphReportViewModel each, for cash and for tournaments. The view models for the grouped reports are being built elsewhere: WinningsReportViewModel groups hands by a policy, TournamentsReportViewModel groups tournaments by buy-in or type, and LastTournamentsReportViewModel lists them latest first. What is left in this file is to register them in both lists, in the order the tabs should appear. For cash that is Positions, PositionsFullRing, MultiTable, Rooms, Results, FishCount, StackSizes, the graph, then BbAmount. For tournaments it is Positions, StackSizes, the graph, BbAmount, BuyIns, LastTournaments and TournamentsResults. I also need to import the policies namespace.

I pass each winnings page a factory lambda and not a ready policy instance. A policy may follow the hands it has seen, so a shared instance would carry state from one update into the next. Results and FishCount get their own sorters. StackSizes gets a sorter and a row-title converter, and it takes different bucket sets for cash and tournaments: CashReportStacksizes and TourneysReportStacksizes. The other pages have no sorter, so their rows fall back to ordering by title. Building everything as a plain collection initializer keeps the list the single place where order and setup are decided. The tab is still restored before the selections, so each setter picks from the right list.

For restoring the selection, the constructor now checks only ConfigReports.I.LastSelectedPlayer, passes its players to OnSelectedPlayersChanged, and never sets PlayerDialog.SelectedObject. So the dialog opens with nothing highlighted even though reports load, and an alias chosen last time is lost. I look up ConfigReports.I.LastSelectedAliasId among PlayerDialog.Aliases first. If it matches, I set SelectedObject to that alias and load its players. If not, I fall back to the saved player and now also set SelectedObject to it. Trying the alias first handles the case where the stored id points to an alias that has since been deleted: FirstOrDefault returns null and the player path runs. If neither is stored, nothing is selected, as before. The config key and the code that saves the alias id when the user picks one are probably part of the wider change, and I still need to check them. SessionsWindowViewModel gets the same logic against ConfigSessions, calling LoadStats with the alias model or with the player.

OnHeroHandPlayed calls PlayerDialog.SelectedPlayersProvider.GetPlayers() with no guard. When the window starts with no stored selection, the provider is probably null, so a hand imported in the background throws inside the event handler. I switch to a null-conditional call and compare the result with true, so a null provider simply offers no refresh. The room and nickname test itself stays the same.

Other things to check: the report views need templates for the new view model types, and ReportTypes must have the new values and first-column headers. Those live in other files, and I need to confirm them.

Tests should cover four things. First, the exact order and report types in both collections. Second, alias restore when the stored alias id matches, with SelectedObject set to the alias. Third, the fallback to the player when the alias id does not match, and no selection when neither is stored. Fourth, that a HandAutoImported event with no selection neither throws nor sets IsRefreshRequired, while a matching room and nickname still sets it.